The watermark management list always shows every watermark, even when the "my watermarks" checkbox is checked. It should show only the user's own watermarks while that box is checked, and all of them otherwise. That way users can find and manage their own watermarks without scrolling past the shared ones.

Right now the constructor sets `_watermarkManagerVM` as the DataContext of `watermarkList` and `missingUserWm`. The list's items come from the view model's `Watermarks` collection, and nothing connects the `showUserWatermarks` checkbox to what the list displays. The filter depends on two inputs: the collection and the checkbox state. So I'll give the list's `ItemsSource` a `MultiBinding` over `Watermarks` (through the DataContext) and `IsChecked` (with `showUserWatermarks` as the source). `WatermarksFilterUserDefinedMultiConverter` in the DataConverter namespace does the filtering. Setting this up in code means the binding can't drift from the DataContext wiring just above it.

A multibinding reruns whenever either input changes. That covers both toggling the checkbox and the view model replacing `Watermarks`. It probably won't catch items added to the existing collection in place, and that needs a look. `IsChecked` can also be null, so the converter has to treat null as unchecked. A test should check that both the checked and unchecked states give the right lists.